When a signed tender archive is unpacked, its documents can end up under the wrong offer. Offer folders are registered under names with the slashes trimmed, but the duplicate check and lookup use the raw folder name, so offers get registered twice or the check fails. A nested offer such as "E1 Firma/Nebenangebot" can have its files credited to its parent. Files in subfolders fail because only the top target folder is created. The archive and entry streams are never closed. Each document should land in its own offer, in a folder that exists, with file handles released.

Today, in the branch that handles a directory entry, the method checks `_documents.ContainsKey(archive[i].Name)` and searches `Tender.Offers` by the raw entry name, which probably still has its trailing slash. A newly created `OfferInfo`, though, gets the name trimmed of `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`. So the lookup by raw name never matches a stored offer, and the duplicate check compares against a different spelling than the one that is probably used as the key. I will trim once into a local `offerName` and use it for the check, the lookup and the new offer's name. I keep `IsOffer` on the raw name, because I have not checked how it treats the trailing separator.

For file entries, documents are assigned by walking `_documents.Keys` and taking the first key that `archive[i].Name` starts with. The order of a dictionary's keys is not defined by length. When one offer name is a prefix of another, the parent can win. I will walk the keys ordered by length, longest first, so the most specific offer takes the file. This keeps the prefix rule in place, so the `finded` handling after it stays as it is. Plain prefix matching still lets "E1" match "E10 …". That needs a look of its own and is not something this fix settles.

Extraction creates only `Tender.UnzipTargetDirectory`, while `doc.EncryptedFileInfo` can point into a subfolder under it. `File.Create` then fails. I will create `doc.EncryptedFileInfo.DirectoryName` instead. I will also dispose the stream from `archive.GetInputStream` in its own `using`, and turn the `ZipFile` into a `using var` so the archive file is released once the loop ends. The sibling unzip operations have the same pattern and need the same trimming, directory and disposal fixes so the offer registration matches across them.

Tests should cover several cases. An archive with "E1 Firma/" and "E1 Firma/Nebenangebot/" should put each file under its own offer. A repeated offer folder should register only once. A file in a nested folder should extract without error. Afterwards the source archive should be deletable, which shows the handle was released.